Tests need a fresh named database built from several model descriptions at once, for example the base SQL model plus an extra one for the new DiaClient session. Today the test helper applies only one model, plus an optional second file. Without no models given, it should still build from the default model.

Today NouvelleBase drops the database by name. It then makes one MiseAJourBDD call, passing the ini model (by default "BRIDATOSQL.ini") and, if one is given, a second model as the second argument. That means a test can only stack two descriptions, in that one fixed pairing. I want the signature to become a params list of model names. For each name, I run a separate BRIDATODescriptionModele update on the same database, always with null as the second argument. This is simpler than adding more optional parameters. Callers then just list the models they need, in order.

Order probably matters, since a later model may build on tables from an earlier one. So I keep the given order. I drop the database once, before the loop, not between models.

An empty list has to fall back to "BRIDATOSQL.ini", so existing calls with no arguments keep working. Any caller that passed the ini or sql argument by name will no longer compile and needs updating. Calls that gave two models by position should still fit the new form, but I need to check whether each one behaves the same when passed as its own update instead of as the second argument.

A test should check two things. First, that tables from every listed model exist after the call. Second, that calling with no arguments still builds the default model.